When a request that carries a body gets a 401, the client renews the identity token and retries. On .NET Framework that retry fails, because HttpClient disposes the request content after the first send, so calls like sending a capture with an attachment break whenever the token has expired. After a successful renewal, the retry should go through with the same body and headers.

Right now SendAsync builds a request with the caller's content and sends it. On 401 it calls UpdateIdTokenAsync, and only if that returns OK it builds a second request with CreateRequest and passes the very same content object. The doc comment even says the content must still be readable after the first send. That holds on newer runtimes, but .NET Framework's HttpClient disposes the content once it is sent. The retry then hands over a disposed HttpContent, so the resend of POSTs with bodies, such as SendItemAsync with a file stream, probably throws.

I could try to rebuild the content from whatever the caller passed, but callers hand over arbitrary HttpContent types. So before the first send I buffer the body with ReadAsByteArrayAsync into a ByteArrayContent and copy every content header across with TryAddWithoutValidation. Using TryAddWithoutValidation keeps values such as a multipart boundary in Content-Type exactly as they were. A null content stays null. The cost is reading the body up front even when no retry happens, which is acceptable for these payload sizes. I also update the summary comment. Tests should send a capture with a file under an expired id token and check that the server receives the file bytes intact.